Friend profile pictures in the invite list look distorted or cropped wrong whenever the downloaded image isn't square. The sprite should cover the whole image as downloaded. Each download should also free its resources once the picture is set, so scrolling many friends doesn't pile up memory.

In the coroutine that loads a friend's picture, U_InvitePrefab builds a WWW from temp.aFriend.picUrl and polls isDone once a second. It then builds the sprite rect with the texture's width used for both dimensions. With a non-square image the rect height is wrong, so it either extends past the texture or cuts part of it off. It also reads picWWW.texture more than once. Each read probably produces a fresh texture object, so I'll fetch it once into a local Texture2D and use that for both the rect and Sprite.Create. The rect will use the real width and height.

The WWW is also never disposed, so each row keeps the request alive. I'll call Dispose after the sprite is assigned. The sprite still holds the texture, so that should be fine, but it needs a check that the picture doesn't go blank. The leaderboard prefab, U_LBPrefab, has the same routine and needs the same fix. Its error fallback to unknowperson stays, and Dispose must go after that check so the error string can still be read. A test should load a non-square picture and check that the sprite rect matches the texture's size.